After the player has been away for several days, the daily and weekly task windows are not reliably brought fully up to date when the task check runs, so a round played on return may be counted against a stale window. Each check should leave both windows current.

Right now the check reads GetTimeSinceDailyTask once and calls ResetDailyBonuses a single time if the span is over a day. The weekly side does the same with GetTimeSinceWeeklyTask and ResetWeeklyBonuses when the span is 7 or more days. If a reset does not move the stored start all the way to the present, the window stays behind after one reset. That probably happens when a reset only advances by a period. Nothing re-checks until the next call. My fix is to loop while the condition holds and re-read the span after each reset, setting didReset as before. This works whether a reset jumps straight to today or steps forward one period at a time.

The edge case is a reset that never changes the stored time. The loop would then never end, so I still need to confirm that both reset methods move their timestamps forward. The test should set the day offset a few days past a weekly reset, play one round, and check that both daily and weekly level 0 read 1.